When an employee has chosen not to apply dependant deductions, the income amount adjustment lookups still pick up their dependants: a dependant marked for income amount adjustment who is a special disability person, or under 23, still counts. Such dependants should count only when the employee's dependant deduction setting is on, so the adjustment matches what the employee chose.

QuerySpecialDisabilityPerson and the under-23 lookup both run Find over Dependants. They test only each dependant's IncomeAmountAdjustment flag plus the disability type, or the age check done by Is23歳未満扶養親族By生年月日 for nenchoYear. Nothing checks PersonalInfo.DoDependDeductConfig, so a dependant qualifies even when the employee has turned dependant deductions off. I'll add that flag as the leading condition inside each predicate. With the flag off, Find then returns default, which callers already get when no dependant matches.

In the under-23 predicate, && binds tighter than the conditional operator. So the new condition groups with IncomeAmountAdjustment before the ternary, and the age check runs only when both are true, which is what I want. Hoisting the flag check out of Find would be tidier, but keeping it inline keeps each method a single expression. Tests should show that each lookup returns default when the flag is off, even with a qualifying dependant, and still finds that dependant when the flag is on. Other places that read the adjustment flags probably need the same check.